The sticker book test drives its page turns by hand. After each click on the new page, previous page or next page button, it calls the page-turn listener's end-of-turn callback directly. As a result it never checks that a turn actually finishes when the animation runs on its own, which is what players rely on. I want the test to let each turn play out and end by itself. Once the turn is over, the buttons should accept input again, the front leaf should be hidden, and the main page should show the page turned to, with the right background and sticker count.

Today the test takes the `PageTurnListener` from `module.frontPage` and, after each button click, calls `turn.OnPageTurned(1)` or `OnPageTurned(-1)` itself. That fakes the animation's last event. It proves the module reacts to the callback, but not that the animation fires it, and not what the book looks like once the turn is done. If the animation event were missing or wired wrong, the game could get stuck with input locked and the test would still pass. Other files probably have to change too, so that the engine can step the animation and its events actually fire under test. I still need to check how `Engine.RunUntil` advances frames.

I will replace the manual calls with a helper, `AssertTheTurnEnds`. It first asserts `module.AllowInputs` is false, which proves a turn has started and locked the buttons. It then runs the engine until `AllowInputs` comes back, with 300 as the limit passed to `RunUntil`, and asserts that the wait succeeded. That limit keeps a broken animation from hanging the test, and the "few seconds" in the helper's summary is meant to cover it. I poll `AllowInputs` rather than the front page's visibility because the buttons answering again is what the player cares about. The later asserts then check the rest: the front page is inactive, `pageBackground`'s texture name is correct, and `stickerObjectContainer.childCount` is correct.

Each of the three turns in the test needs its own expected values. After buying the page, the book should show "Sea" with 0 stickers. Going back should show "Meadow" with the five stickers placed earlier. Going forward again should show "Sea" with 0. These values catch a turn that ends on the wrong page or shows stale stickers. The listener local variable goes away, and the test summary should now say each turn ends by itself.